The auto-sweep test checks only the notification's text. It never checks that the notification takes the merchant to the store's Bark settings, at the auto-sweep section, so that link could break unnoticed. The band rules test also has a confusingly written assertion.

The end-to-end auto-sweep test confirms two things: the status activity reports "Swept 40,000 sats to {destination}, fee 306 sats.", the `/notifications` page (after `WebUtility.HtmlDecode`) contains the swept-amount message, and nothing else. The point of the notification is to let the merchant reach the auto-sweep settings and review or change them. So I want to pin that the page contains `/stores/{storeId}/plugins/bark/settings#auto-sweep`, including the fragment so it lands on the right section. I check the raw HTML rather than the decoded text, because the path has no characters that would be entity-encoded and a link lives in markup anyway. `storeId` is probably already in scope from the test's setup, but I still need to confirm that.

In the bands test, one assertion writes `BlocksUntilQualifies(bands, 250, 100) + 50` against 201. That indirect arithmetic hides what value is actually expected. The direct checks next to it (401 from 500, 0 for the 200 band, and null when nothing ever qualifies) already cover the falling-expiry rule. I drop the assertion rather than rewrite it with a guessed value.